The WES helper in the spool monitor still refers to the generic brand-level values of InstanceType (KonicaMinolta, Sharp, Xerox, Hp and so on). The enum now names each embedded platform separately, such as Sharp OSA versus ESF or Ricoh NX versus SOP. The brand-to-instance mapping and the check that decides which WES types are unsupported therefore no longer line up with the enum. Brand strings coming from devices should resolve to the correct platform-specific instance type. Every known platform variant should be treated consistently when deciding support, so WES handling stays correct for all manufacturers.

There are two switches, one over InstanceType and one over a brand string. The first receives a wesType and returns false for a fixed set of brand-level values (KonicaMinolta, Sharp, Xerox, Ricoh, Samsung, Lexmark, HpChai, Toshiba, Hp, Oki, Epson), and true for everything else. The second maps a lowercase brand string such as "hp", "km" or "brother" to the ToString() of the matching enum member, and returns null for anything it does not know. Both depend on an enum naming scheme that the type now expresses per platform, with members like WesKMOpenAPI, WesSharpOSA and WesRicohNX. The old names probably no longer fit, or will stop fitting.

In the first switch, one brand often corresponds to several platforms. Sharp has OSA and ESF, Ricoh has NX and SOP, Toshiba has OP and ESF, and Oki has OP and sXP2. I list every one of these variants so that none of them falls through to the default true. The old list had both HpChai and Hp. The only HP platform I know to list now is WesHPOXPD, so I map both onto that single value. Kyocera, Canon and Brother were absent from the false list before, and I keep them absent. That way they still return true, now as WesKyoceraHyPAS, WesCanonMEAP and WesBrother.

In the second switch, a brand string carries no platform information. I have to choose one default variant per brand: SOP for Ricoh, OP for Toshiba and Oki, OSA for Sharp. Keeping these defaults in one switch is simpler than building a lookup table, and it matches the existing style. Because the return value is ToString(), the strings produced change, for example from "Hp" to "WesHPOXPD". Anything that stores or compares these strings, such as configuration, persisted instance names, or other parsers, still needs a look to confirm it expects the new names. Unknown brands still return null.

Tests should check each brand string against its expected enum name and confirm that an unknown brand returns null. They should also check that every variant in the false list returns false, and that Kyocera, Canon and Brother values return true. A guard test that iterates the enum would catch any new Wes* platform that gets added but never classified.